The login view has three problems. When only OAuth login is allowed and nobody is signed in, it hides itself but then carries on with the rest of its show logic. Pressing the login button with no config or distro throws, where the view's show logic handles that case by asking for privacy consent. Opening phone registration crashes when the distro has no "Password" grant type. The wanted behaviour is to stop after hiding. A missing config or distro should ask for consent, and a missing Password grant should count as registration disabled.

Right now ShowView calls base.HideView() in the OAuth-only, not-logged-in case and then falls through to the setup that follows, so a hidden view still gets configured. Adding a return right after the hide fixes that. The show method in the other view with the same check needs the same return. ClickLoginBtn reads AccountStateManager.Instance.Config.Distro.ShowPrivacyPolicy directly, and its doc comment even says it differs from ShowView here. I'm switching to null-conditional access. When Config or Distro is null, the comparison with PrivacyPolicyKind.NoShow comes out true, so an unticked PrivacyPolicyToggle still triggers TwinkleRedStroke and returns. That keeps the button consistent with what the view shows. I'm updating the comment to say so.

In ClickGotoPhoneRegisteViewBtn, GrantTypes.Find can return null, and casting null to PasswordAuthGrantType then dereferencing AllowRegister throws. Using ?. and comparing with != false treats a missing grant as disabled. That route shows the "注册功能暂时关闭" message and returns, which is the conservative choice over letting someone into a registration flow that the backend may not support. The DisabledRegister property in the other view uses GetPasswordAuth() and gets the same treatment so the two agree. A test should clear config.Distro, tap LoginBtn, and check that the consent animation runs, meaning the content moves off x = 0 rather than throwing. It should restore Distro afterwards.